The language window reports a language change even when the user keeps the language already shown. This happens when the stored code is folded onto an offered entry, or when the stored value is empty. Keeping the current language should count as no change. Only a real switch should be flagged.

Today Window_Loaded reads the registry's Language value into NLan before the value is normalised. If the stored string is empty, NLan is not assigned and stays 0 on a fresh window. The code then folds the stored code onto an offered entry, writes that back, and sets Type.Text. Setting Type.Text fires Type_SelectionChanged, which compares the new code against NLan and sets MainPage.Define.Lanchange. So whenever the folded code differs from the raw one, or NLan is still 0, opening the window already records a change. Re-selecting the displayed language then compares against the wrong baseline.

I could suppress the handler while Type.Text is set in code, but that needs a guard in Type_SelectionChanged. The stale baseline would also remain. Instead, after the write-back and still inside the try, I re-read Language the same way the earlier read does, replacing quotes with spaces. I store that in NLan and clear Lanchange. The baseline then matches what is shown, and the spurious flag from loading is dropped. I should check whether GetValue can return null here, since only SecurityException is caught in what I'm touching. I also need to update the NLan comment. A test should cover two cases with a stored code that folds differently and with an empty one. Keeping the shown language should leave Lanchange false, and picking another language should set it.